Calling SetCurrentScrollValue with allowOffBounds set to true ignores the value passed in and reapplies the last stored scroll value. Callers that want to place the content past its edges, such as for overscroll effects, cannot do it. The value given should be applied unclamped in that case.

Right now SetCurrentScrollValue only writes _currentScrollValue inside the !allowOffBounds branch, as a clamped copy of the argument. It then always converts _currentScrollValue to an anchored position. With allowOffBounds true, the argument is dropped and the previous value is reapplied, which the doc comment even admits. The call to SetCurrentAnchoredPosition also never forwards allowOffBounds, so the position would probably be clamped there anyway.

I'll clamp the local scrollValue only when off-bounds is not allowed and convert that local value. I'll also pass allowOffBounds as the third argument, matching how the spring-back code already calls SetCurrentAnchoredPosition with true, true. Since the second argument is true, SetCurrentAnchoredPosition probably keeps _currentScrollValue in sync itself; I'll check that instead of writing the field twice. The doc comment needs updating. Tests should check that a value like 1.5 with allowOffBounds true places the content past MaxY, and that with false it clamps to 1.